The meter type list page builds its rows by pasting stored text straight into HTML. That text includes type name, meter object name, model and specs. If a user saves a model like "<DDS>", the page treats it as markup instead of showing it as written. The hidden edit inputs and the selected option for a mould detail's meter type have the same problem. These values should be HTML-encoded so they always show up as the literal text that was entered.

The Meter_Type listing builds ViewData["ThisList"] by string concatenation. It wraps turnRow["METY_NAME"], ["MEOB_NAME"], ["METY_MODEL"] and ["METY_SPECS"] in label tags with no encoding. The edit-row markup puts the same name values into input value="..." attributes and into cell text. The option built for a mould detail's meter type also writes METY_NAME raw. Any value containing angle brackets, quotes or ampersands breaks the markup or changes it. The controller already assembles HTML by hand, so moving everything to views would be a bigger rewrite. The smallest fix is to pass each user-entered field through HttpUtility.HtmlEncode at the point of concatenation. That covers both element content and the quoted attribute values. I leave codes and numeric fields such as METY_MULTIPLYING_FACTOR as they are. The edit-row section runs on past the part I'm looking at, so the remaining fields there still need to be checked for the same treatment.

For the test, I change the edit scenario so METY_MODEL is "<DDS>" instead of "DDS". Then I assert that ThisList contains "&lt;DDS&gt;" inside its label, next to the unchanged 电, 5A and 2.00 cells. That shows the value is escaped and not dropped, and that the rest of the row is unaffected. The rest of the flow stays the same: add, edit, count of 2, and delete.